The tag screen loses errors: if loading tags fails, the grid just stays empty with no explanation. Also, printed tag codes repeat, because two tags made in the same minute, or on the same day of different months, get the same code. Failures should be visible, and every tag code should be unique.

Right now the tag view's loader wraps `_tagService.GetAllTags()` in an empty catch, so a database or service failure leaves `TagGrid` blank and gives the user no hint. I'll catch the exception and show it in an error `MessageBox` with the message text. That matches what I'm doing in the card, ledger and exchange views, so the screens behave the same way. Rethrowing from a UI load handler would just crash the window, so a message is the better choice.

`PrintTag_Click` builds `ItemCode` as "TG-" plus "ddHHmm". That has no year or month and only minute precision, so codes collide across months and within a minute. I'll switch to "yyMMddHHmmssfff", giving a full date and millisecond resolution. That is still short enough for a printed tag. Anything that parses or length-checks item codes probably needs a look. A test should check that two tags created in quick succession get distinct codes, and that a failing `GetAllTags` surfaces an error instead of being swallowed.